The method that toggles iTunes' AutomaticallySync registry value keeps its registry helper in a local called `ress`. The name is unclear and reads like a typo. It should get a clear name so the toggle logic is easier to read and maintain, with no change in behavior.

Today the method logs a header, then builds a `Register` for `subKey` under `RegDomain.CurrentUser` and holds it in a local named `ress`. If the subkey and `keyName` both exist, it reads the value, turns it into a string (an empty string if it is null), writes "1" when the value is "0", and otherwise writes "0". The only problem is the name `ress`. It says nothing about what the object is and could be misread as "res", a result.

I'll rename the local to `reg`, which matches its type. The name appears at every call: `IsSubKeyExist`, `IsRegeditKeyExist`, `ReadRegeditKey` and both `WriteRegeditKey` calls. Nothing else uses it, since it is scoped to this try block. I'm not touching the toggle logic, the null handling or the logging, so a non-"0" or null value still gets written as "0". No new tests are needed beyond confirming the project builds and the existing toggle still flips the value the same way.